The form binder and updater interfaces in ModelSetting carry opaque suffixes such as Cd, Ce, Jc and Ch. Nobody can tell which document type each one handles without opening its declaration. They should be named after the record they bind, like Holder, Chuck, ShankHolder and Workpiece, so the editors read clearly.

HolderEditor implements IFormDataUpdaterCd, whose only member is UpdateFormData(ModelSettingDoc.Holder). In its shape-setting loop it casts each radio's Tag to IFormBinderCd and calls SetToForm. Nothing in these names says "holder". The other interfaces have the same problem, for example Ce for Chuck, Cg for Quill and Jc for the shank-holder step sub-forms. This is a pure rename. I keep the signatures and behaviour, and replace only the suffix with the document type each interface carries.

In this file that means the class declaration and the cast inside the foreach. I am not changing the loop's logic, and I am not changing how m_ShapeRadios is indexed by sp.Kind. The interface declarations themselves have to change. So do every implementer and caster: HolderParameter, HolderBoxEditor, STLSelector, SubFormHolder, ShankSubFormManager, the tool, quill, chuck, joe and workpiece editors, and the region labels. I will grep for any leftover old suffixes. The test is that the solution builds and the editors still populate their pages as before.